When something tagged "passengershout" enters the characters' trigger area, nothing happens, and the idle handler does nothing either. The businessman should play his shout animation while such an object is inside, then go back to idle afterwards, so the scene reacts visibly to shouting passengers.

Right now OnTriggerEnter checks whether the other object's tag equals "passengershout", but the branch is empty. The doc comment even says a match triggers nothing. The public idleanimatorhandler method is also an empty body. The businessman never reacts. I'll drive his Animator through a "shout" bool: set it true on entering with the matching tag, and set it false in idleanimatorhandler. A bool fits a state held "while inside" better than a trigger parameter. It needs a transition back, and the idle handler is the obvious place for that.

I still need to check a few things. The Animator on businessmancharacter must actually have a bool named "shout" with the right transitions. I also need to confirm what calls idleanimatorhandler, probably an exit path or an animation event; otherwise the shout never ends. GetComponent runs on every call, which is fine at this rate. A test should confirm that "shout" turns true only for the passengershout tag and goes false after the idle handler runs.